The code that inserts downloaded Belrolin items into PowerPoint slides is hard to read because of opaque local names. A `BelrolinObj` is called `ko` in every method that handles one, the slides collection is `ss`, and the flag that says whether the selection holds shapes is `show`, though it has nothing to do with showing anything. The web client's request variable is just `w`. I'd like these names to say what they hold, so that reviewers and future maintainers can follow the insert flow. Behaviour must not change at all.

The insert path works like this. The JSON string is deserialized either as a list of `BelrolinObj` or as a single object that is then appended to the list. Each entry is passed to `InsertBelrolinObj` along with its position. That method rejects anything that is neither image nor video, and otherwise calls `AddImage` inside a try/catch that reports the URL on failure. `AddImage` downloads the file. For any position above zero it adds a new slide at the current slide's index plus the position, using the current slide's layout. It then inserts either a media object or a picture. Nothing here is broken. The issue is that `ko` names every item, `ss` names the `Slides` collection, and the selection helper stores its test in `show`. That name suggests UI visibility when the variable really means "the selection is a non-empty shape selection".

I'm going with plain, local renames: `item` for the `BelrolinObj` in the deserialize branch, the foreach, and both method parameters; `slides` for the collection; `hasShapes` for the selection check. I could have used `belrolinObj` to mirror the type, but `item` reads better next to the existing comments about item 0 and items 1, 2, 3. Those comments already describe the placement rule in terms of items, so the code will now match their wording. The `hasShapes` name mirrors the comment above it, which says only a shape selection with at least one shape counts.

Since these are private methods and locals, renaming carries little risk. I do need to catch every occurrence in each scope: the `item.type` and `item.url` in the message boxes, `item.url` at the top of `AddImage`, and `item.IsVideo()` where the media-versus-picture choice is made. Each method's scope must end up fully renamed, with no stray `ko`. The `slides.AddSlide` call keeps its exact argument, `((int) currentslide.SlideIndex) + num`, and the early return on `!hasShapes` stays the same. I'll also check that no existing local already named `item` or `slides` sits in those scopes and would clash.

For consistency I'll apply the same cleanup in `PatientWebClient.GetWebRequest`, renaming `w` to `request`. The 120 * 1000 timeout stays untouched.

No new test is needed to pin down a behaviour change, because there isn't one. What matters is that the project compiles and that a smoke test still shows the same results. A single JSON object should land on the current slide. A list should place item 0 on the current slide and the rest on consecutive new slides. An unsupported type should still show the "neither image nor video" message. A text selection should still give back an empty shape list.